The agents page comes back from the server without its agent rows. During prerendering the responsive table only knows its columns after it has already been drawn. The follow-up render that would draw them never runs, so the page is empty until the client takes over. The server-rendered page should show the full table.

Right now ResponsiveTable collects its columns through AddColumn while its first render is in progress. That happens after its own markup has already been built. AddColumn sets a _columnsChanged flag, and OnAfterRender uses that flag to trigger one more StateHasChanged. The problem is that OnAfterRender does not run during static prerendering. So the HTML the server sends has a table that was drawn before any column registered, and the rows probably come out without their cells. The fix is to call StateHasChanged directly from AddColumn when a new column arrives. That queues another render of the table in the same batch, and this also works when prerendering. With that in place the flag and the OnAfterRender override can both go. A column that is already known still returns early, so the table does not re-render in a loop.

The existing ShellTests check for the agents page already fetches /agents as server HTML. I'm renaming it and adding an assertion that the markup contains the responsive-table element. It keeps the existing checks that the hostname link and the Online cell appear, and those checks are what actually need the columns to have been drawn in the prerendered output.